On the sales page, sending an invoice over WhatsApp runs through a different code path from the page's other WhatsApp invoice action. Both should behave the same for a given sale, so users get one consistent result. Leftover unused imports should also be cleaned up.

Right now `SendInvoiceViaWhatsApp(Guid salesId)` only awaits `SendViaWhatsApp(salesId)`. The page also has an `OnWhatsAppInvoice` handler, which is probably what the WhatsApp component flow uses. Two routes to the same action is how behaviour drifts apart. I'd rather point the wrapper at `OnWhatsAppInvoice` with the same `salesId` than patch `SendViaWhatsApp` to match. That keeps one place responsible for building and sending the message. `SendInvoiceViaSMS` stays as it is.

Once the wrapper no longer calls `SendViaWhatsApp`, the `UI.Shared.Http` import in this file probably has nothing left to serve, so I'll drop it. I still need to check the build, in case something else here depends on it. The sibling sales files get the same tidy-up of unused usings. I also still need to check whether `SendViaWhatsApp` has any other callers before deciding whether it stays.

A test should pin down that starting a WhatsApp send from the row action ends up in the same handler, with the same sale id, as the other WhatsApp entry point.